The media connection class no longer builds against the current connection and session APIs. The Voip call types are now reached as members of a type, not through a namespace. The VTP media start call now returns its system reference through an output parameter. The switch on the connection type relies on an enum member that probably no longer fits, so the VTP media path may never be taken for TCP or SSL tunnels. I want the class to compile again and to start VTP media whenever the connection runs over TCP or SSL. Until then, tunnelled calls carry no audio.

Today the file imports Cynotor.Vccb.Session.Call.Voip as a namespace and also imports NativeInterop. It implements IMedia by its short name. In the route-handling code, the switch on Connection.ConnectionType has a case for ConnectionTypeEnum.Wifi. That case sets DdosDetectionPreventionActive on the old endpoint, computes audioFrameLength from SampleRate and FrameSize, and calls global::cynotor.ng.connections.vtp.media.Start, passing oldMep.SystemReferenceVTP by ref. It then sets MediaConnectionUp.

Several sibling files move the same way. They switch to using static Cynotor.Vccb.Session.Call.Voip and drop stale usings. They also change Start calls such as CTimers.Instance.Start and the SSL client Start from ref to out. So the APIs themselves have changed, and this file has to follow. Once Voip's members come in through a static import, the bare name IMedia can probably bind to something other than the VTP interface. For that reason I spell out Cynotor.Ng.Connections.Vtp.IMedia in the class's base list and on both explicit implementations, RtpData and Failed. I prefer that to an alias. It is unambiguous at each use, and the explicit interface members have to match the base-list type anyway. NativeInterop looks unused here, so I drop it, but I still need to confirm that nothing else in the file resolves through it.

For the switch, the VTP media start belongs to tunnelled connections, and those run over TCP or SSL. I replace the Wifi case with two stacked labels, ConnectionTypeEnum.Tcp and ConnectionTypeEnum.Ssl, so both reach the same body. I keep the body unchanged apart from passing SystemReferenceVTP with out instead of ref. An out argument has to be a field or a variable, so SystemReferenceVTP still needs a check that it is a plain field on MediaEndPoint and not a property. Any other cases in this switch, and any code elsewhere that compares against Wifi, also still need a look.

The main test is that the build is clean. Beyond that, a test should confirm three things for both a Tcp and an Ssl connection: that media.Start is reached, that SystemReferenceVTP is populated afterwards, and that MediaConnectionUp becomes true. A further check should confirm that RTP data and failure callbacks arriving through the VTP IMedia interface still reach RtpData and Failed.